The outbound invoice screen has no child view of its own for the item tax table, LNF_NOTA_FISCAL_ITEM_SAIDA_IMPOSTO. Its other children, such as the romaneio view, each have one. We need a view for the tax rows in that same shape: the tax columns, the row key and the parent invoice key. Today the screen's parent composition of that table holds the tax contract name and all its state in one closed class, so a proper view cannot sit alongside it. The parent compositions' existing members and lookups must keep working.

Today LnfNotaFiscalItemSaidaImpostoParentComposition is a plain class declared in one place. That one declaration carries [Serializable], a DataContract named "LnfNotaFiscalItemSaidaImposto" with IsReference false, and a long FunctionalPoint string. It also holds every private backing field: _IdRegra, _IndicaImpostoAgregado, _PorcReducaoAliquota, _ValorBaseImposto, _ValorImposto, the CNPJ/CPF fields and _CnpjIntermediador. The CodSituacaoTributaria carry property is declared here too. The public properties below read and write those fields and raise their notifications.

The new tax view needs the contract name "LnfNotaFiscalItemSaidaImposto", and this parent composition already declares it. Two types in the same namespace both claiming that contract name would probably clash wherever they share a serializer or domain service. Because the class is sealed into one declaration, the class-level metadata and backing state cannot be handled separately from the property code. The same pattern shows up in LnfRefPagamentoAntecipadoParentComposition and in the entrada view, so I am treating all three the same way.

I am making the class partial. I am moving the class attributes, the backing fields and CodSituacaoTributaria out of this file into its companion part, and leaving only the property bodies here. One alternative would be to rename the tax view's contract, but that changes a wire name clients may already depend on. Another would be to strip the DataContract from the parent composition outright, but that would silently change how it serializes. A partial split keeps each concern in one place. It also lets me decide explicitly, in the companion part, which contract name each type ends up with, and I still need to confirm that the two no longer collide.

The risks are mostly at compile time. Every field I take out of this file, from _IdRegra through _CnpjIntermediador, has to be declared exactly once in the other part with the same type. That includes the non-nullable bool and the two non-nullable decimals, plus the nullable decimal? for _PorcReducaoAliquota. Otherwise the getters here break, or a field's default quietly changes. CodSituacaoTributaria must also come back as the same public string auto-property. The IdRegra lookup carries into it, and the comment on IdImpostoCst here still refers to it. IdImpostoCst, CodigoPfjDestinatario, CodigoPfjEmissor and the other connected fields stay where they are. The property-level DataMember settings are not changed here, including IsRequired on IndicaImpostoAgregado. The explanatory comments on the moved fields go with them, and I should keep the useful ones, such as the 13:10 and 15:2 precision notes.

Elsewhere, LnfRefPagamentoAntecipadoParentComposition needs the same treatment: it becomes partial and its private members region is emptied into the companion part. The entrada view's publication attributes move the same way. The new tax view itself is a separate partial entity with its own key, its own backing fields and a link to LnfNotaFiscalSaida. The screen's composition hierarchy, and whatever walks it, probably needs a look to confirm it picks the new view up.

A test should serialize and deserialize the parent composition and check three things: the contract name is unchanged, IndicaImpostoAgregado is still required, and decimals such as ValorBaseImposto come through unrounded. It should also register the parent composition and the new view with one DataContract serializer and confirm there is no name conflict. Finally, it should check that picking a rule through IdRegra still fills CodSituacaoTributaria and IdImpostoCst, and that a fresh instance reads IdFilialPfj as 0 and PorcReducaoAliquota as null.